When the shop setup has matrix pricing turned on, the parts markup in this pricing path is taken from the quick-buttons form. It should come from the main form, so that matrix-priced parts get their markup from the same place as the other parts pricing code.

Right now, when ShopSetup.Use_Matrix is "1", this code replaces the smart markup with Form_QuickButtonsNew.Matrix_Markup, passing the cost, Customer.PartsMarkup and "Part". The smart markup still comes from Form_QuickButtonsNew.Smart_Markup_Parts with the AfterMarket flag. The problem is that the matrix lookup depends on the quick-buttons form's Matrix_Markup. I want it to call Form_main.Matrix_Markup with the same three arguments, so the call site still feeds a markup into the pricing below.

I'm leaving the Smart_Markup_Parts call alone. Only the matrix branch is affected. The same matrix call appears in another pricing file, which compares Module1.ShopSetup.Use_Matrix and uses Conversion.Val(price), and it needs the same switch so the two paths stay consistent. I still need to confirm that Form_main exposes a Matrix_Markup with a matching signature and return type that Conversions.ToDouble accepts. A test should set Use_Matrix to "1", price a known part cost, and check the markup against what Form_main's matrix returns. With Use_Matrix off, the smart markup should stay unchanged.